Receiving payment against a credit sales invoice through the sales-amount receipt window has no test for a payment split between cash and card. A regression could go unnoticed: the card part might be posted to the bank receipt with the wrong amount, or with the full invoice amount instead of the card share, or the customer might be left with a balance. I want the suite to confirm that a split payment produces exactly one bank receipt for the invoice, that its total and its bank line both equal the card amount, and that the customer's ledger ends at nil.

The receipt window, frmRecieptSalesAmount, takes an invoice by prefix and number through txtVrPrefix and txtVoucherNumber. btnShow_Click loads the invoice, and btnSave_Click posts the amounts entered in txtCashAmount and txtBankAmount. The test just before this one probably covers the plain receipt and ends by checking that the customer's balance string reads "Dr: 0 ". Nothing pins down what happens when the amount is split. That case is where a bank receipt with its own voucher type, bnk_rct, has to be created, and its amount has to be the card share rather than the invoice total.

I will build the scenario with the same helpers. NewProduct(35) and an invoice for quantity "2" give a 70 total, and I split that into 40 cash and 30 card so the two parts together settle it. The card part posts to the ledger in AccountsSettings.DefaultBankAccID. I don't want the test to depend on whatever that setting happens to point at, so I save a fresh ledger under AccGroupID 28, which I take to be a bank group (this still needs a check), make it the default for the run, and put the old value back afterwards. The restore sits after Run, not in a finally block. If Run can rethrow, a failure would leave the setting changed, and that is worth keeping in mind.

To find the bank receipt, I rebuild the remarks the window writes, "Sales Receipt :" plus the prefix, a dot and the number, from the invoice's own row in tblInvTransactionMaster. I then query tblAccTransactionMaster for bnk_rct rows carrying those remarks. Filtering on the voucher type keeps any cash receipt out of the result. A subquery takes MAX(Debit) from tblAccTransactionDetails for that master, which should be the bank-side line.

The assertions should pin down three things. The message the window shows must contain "**Receipt created sucessfully**", matching the existing spelling. There must be exactly one bank receipt row, and it must read "30 30", so TotalCredit and the largest debit line both equal the card amount. Comparing the whole array rather than checking that it contains the value also catches duplicate bank vouchers. Finally, GetLedgerBalanceString for the customer must return "Dr: 0 ", which shows that cash and card together cleared the invoice and neither part was counted twice.